In the pre-flight panel, the button that should start tracking a booked flight has no handler behind it. In route search, picking an aircraft and confirming the booking calls a booking routine that is not defined. So a pilot can neither start a tracked flight from the UI nor book a route with a chosen aircraft, and the window probably does not build. The start button should check that the simulator is ready, then apply the chosen network and aircraft and switch to the flight view on a clean slate. Booking should create the reservation, close the aircraft picker and refresh the bookings list.

The route search flow already ends with a call to DoBookRoute, passing the route, the selected aircraft's Id and its DisplayLabel, but that method does not exist. The pre-flight panel also has a begin-tracking button with no click handler. All the surrounding pieces already exist: the network combo, the fleet picker, the aircraft type combo and text box, PfCheckMsg, the flight service's BeginTracking, and the map and event-feed state fields. What is missing is the code that joins them. I write both methods in the window, next to their neighbours.

For BtnBeginTracking_Click I guard the state first. The click does nothing unless _flight.State is PreFlight, so a second click during a flight cannot restart tracking. The button is enabled as soon as a simulator connects, but on MSFS FSUIPC is still required. So I check _sim.IsConnected, and if the active adapter is a SimConnectAdapter I also check IsFsuipcConnected. In each case I write a specific message to PfCheckMsg instead of failing silently. The network comes from CmbPfNetwork, trimmed and upper-cased, and falls back to "OFFLINE" when nothing is selected.

The aircraft type has three sources, and their order matters. When the fleet picker is active, which probably means an event leg booked without an aircraft, a selection is mandatory. The picked aircraft's Id and Registration also go onto _selectedBooking so that the booking reflects the actual airframe. If the picker is not active, I read the allowed-types combo when it is visible, and otherwise the free-text field. The result is sent to BeginTracking as an override only when it differs from the booked type. If it is blank or matches AircraftTypeIcao case-insensitively, I pass null so the booked type stands. I considered always passing the chosen type, but then every flight would look like an override.

BeginTracking can throw, so I wrap it. The error goes to PfCheckMsg and the log, and the handler returns before any UI changes. Once tracking starts I copy TrackingStartUtc into _trackingStart and fill in the route label, using "???" when the booking has no endpoint, and the current phase. Then I reset everything that belongs to the previous flight: the event feed children, the violation and sim-disconnect banners, the track and distance counters, the last-rendered-point flag and the map update guard. If this reset is skipped, the new flight's map would probably continue from the old track. After that I load the ATC scratchpad, show the Flight panel, set up the map route and update the status line.

DoBookRoute is simpler. I show a progress line on LblRouteSearchStatus, call CreateBookingAsync with the route Id and aircraft Id, then collapse PanelAircraftSelect, clear CmbRouteAircraft's items, report success on both status lines and await LoadBookings so the new booking appears. Any exception goes to the route search status line and the log with the route and aircraft ids. The picker stays open so the user can retry or pick another aircraft.

Tests should cover these cases. A click outside PreFlight does nothing. A disconnected sim, or a SimConnect adapter without FSUIPC, blocks the start and shows its message. The picker requires a selection and writes the id and registration to the booking. An aircraft type equal to the booked one, in any case, leads to a null override. A failure in BeginTracking leaves the panel unchanged. A successful start resets the map counters to zero. For booking, a failed API call should leave the aircraft panel visible.